Several VK API wrappers, namely places.getCheckins, places.getCountries, getMessages and getAds, build a semicolon-joined parameter string. When the first field is left out, the string begins with a stray ";". The JS side then receives a malformed parameter list. Each wrapper should send a clean list that starts with the first field actually present.

Each of these wrappers builds its parameter string by concatenating optional pieces. A piece is dropped when its value is empty or "-1". Every piece after the first is written with a leading ";". When the first piece is dropped, the result keeps the separator of the next one. For example, getMessages with messages_to_get at -1 and session at 3 sends ";session:3". I could rework each builder to join only the non-empty parts. The smaller and more uniform fix is to trim leading ';' before the string reaches JSCore.Api. Only the first field lacks a separator, so a stray ';' can only appear at the front. Trimming the start is therefore enough, and nothing else changes. The comment in getMessages that describes the leading ";session:" has to be updated to match. Other wrappers built the same way probably need the same check.

The test should cover each affected method with its first field omitted and a later field set. The wrappers are internal, so the test reaches them through reflection. It then asserts that the recorded external calls carry "longitude:30;count:5", "code:RU", "session:3" and "type:AllAds;min_price:10", each with no leading separator.